Two bugs show up in the deferred event queue and the string-reader property loop. When a queued event fires, only one subscriber is reached, even if several handlers are attached to that event. When reading a property whose stored array count is zero, the reader still processes one element, which gives a phantom entry. Queued events should reach every subscriber, and empty arrays should read as empty, while scalar properties still read exactly once.

EventQueueObject stores the handler's type, its Method and its Target, and in Fire it calls Delegate.CreateDelegate with those three to build a fresh delegate, then DynamicInvoke. For a multicast delegate, Method and Target describe only one entry of the invocation list, so the rebuilt delegate reaches that one subscriber and drops the rest. The simplest fix is to keep the original Delegate in a field and invoke it directly, which runs the whole invocation list in order. I considered walking GetInvocationList and rebuilding each entry, but that only repeats what the delegate already does. I leave m_methodType, m_methodInfo and m_methodTarget in place because something else might read them, though that still needs a look. PrepareArgsEvent still runs first, so the arguments are filled before any subscriber sees them.

In the reader, num3 is the element count, and any value below 1 is forced to 1 so that scalar types run the loop once. That same clamp also hits arrays, so an array with a stored count of 0 reads one element. flag2 appears to mark the array case, so I limit the clamp to !flag2. Scalars keep their one pass, and arrays use their stored count, so zero means no element is read. A negative count on an array also skips the loop now, which seems right but is worth checking. Tests should pin down that a queued event with two subscribers fires both, that an empty array yields no elements and leaves the stream position right, and that scalars still read once.